The fight-log enums `EOwner` and `EStandPosition` use inconsistent lowercase member names like `gamer`, `enemy`, `front`, `mid` and `back`. They also sit loose among the idle-quest enums. They should read clearly and be grouped under the fight-log area so fight-log code is easy to find and use.

`EOwner` and `EStandPosition` sit at the top level next to types like `EIdleQuestRewardType`. Their members are lowercase and terse (`gamer`, `enemy`, `front`, `mid`, `back`), which clashes with the PascalCase style of other enums in the file, such as `StaminaPotion`. They belong to the fight log, so I'm moving them into an `IdleFightLog` namespace and renaming the members to `Player`, `Enemy`, `Front`, `Middle`, `Back`. A name prefix would only make them longer, so a namespace is the better fit.

I'm keeping the declaration order, so the implicit values stay Player = 0, Enemy = 1, none = 2 and Front = 0, Middle = 1, Back = 2, none = 3. Anything serialized as an integer still maps correctly. Names stored as strings, such as JSON with string enums or saved assets, would break, and that needs checking. I'm leaving `none` lowercase, though that is a bit inconsistent. Every caller needs the new member names plus a `using IdleFightLog` or a qualified reference. A test should check that the numeric values are unchanged.